In the XML editor window, a path typed into the "Executable path" field does not stick: the field keeps showing the old value, so Open never starts the typed program. Also, when starting fails, the error never shows up in the editor's console.

Each OnGUI pass feeds `path` into the text field and stores the result only in `processPath`. Because `path` never changes, the next repaint puts the old value back, so a typed edit is lost. I will assign the field's return value to both `path` and `processPath`. The field then keeps what the user typed, and Open starts that value. A path picked through the file panel already goes into `path`, so it still reaches the field. The catch block writes to `Console.WriteLine`, which a user inside the editor probably never sees. I will send it through `UnityEngine.Debug.Log`, and I need the full name because `System.Diagnostics` also has a `Debug`. I will also put the `Process` in a using declaration so its handle is released after `Start`. Disposing only frees the handle and does not stop the launched program.

A test should type a script path into the field, click Open, and wait until that script has left a marker file. The existing check that a missing executable still reports an error should keep passing.